When a workshop order is printed and its plate is not in SUVEHI, or the order itself is not found, the order report leaves database recordsets open. Later work on the same shared connection objects then probably fails quietly, for example reopening a just-saved order by typing the customer again. The report should always release what it opened, whether or not the vehicle or order was found, so the forms keep working after printing.

Right now the report closes ConexionesBD.Rc only inside the branch where the plate is found, just before the VEHICULO insert, and closes RsConexionBd only inside the outer branch. When the plate lookup finds nothing, Rc stays open. When the outer condition fails, RsConexionBd stays open too. It is then only set to Nothing. The empty Catch hides any error that follows. Rc is a shared recordset, so code that reopens it after the report probably hits an already-open error. That would explain a saved order that will not reopen after F10.

I will move the Rc.Close to just after the inner End If, still inside the outer branch where Rc is opened, so it runs on both paths. The insert reads variables, txtNroOrden.Text and RsConexionBd fields, never Rc, so closing Rc after it is harmless. RsConexionBd.Close goes after the outer End If, before it is set to Nothing, so it closes on every path. I still need to check that RsConexionBd is opened on every path that reaches that line, since closing a recordset that was never opened would throw and be swallowed. Adding a try/finally would be broader than needed. The test should save and print a workshop order with F10, type the customer again, and check that the order reopens with its line and total.